On the street map the cruise ship starts in the wrong state: its play button and ship image show and its lock is hidden, even for players whose level has not reached it. The host should start the cruise ship locked, as the game does, so that map tests and snapshots match real play.

The host keeps a Flipped regex for objects whose starting active state is the reverse of the default. Today it matches only cities[7] through cities[11] itemUnlocked and itemLocked, the cards of the unreleased streets, which show their locked face. The cruise ship's cruiseRoyalePlayButton, cruiseRoyaleLockButton and cruiseRoyaleShipImage are not in it. So they start as every other object does, which probably means the ship looks playable and the lock is hidden until the game code toggles them. Any test that checks the map before that toggle sees the wrong face.

I am widening the same regex to cover those three names, not adding a second mechanism, because this is exactly the kind of start-reversed case it exists for. I also update the comment to say the ship shows its lock until the player's level reaches it. The anchors and grouping must stay strict so nothing else named cruiseRoyale… is caught. The street-card alternatives keep their 7–9 and 10–11 bounds. Tests should check that a low-level player sees the lock button on and the play button and ship image off, and that the locked cards for streets 7 to 11 still behave as before.